Every UI test sets up the main window the same way: pick the main CSV and the template in the file dialogs and type the output folder. Each then presses 実行 while answering its dialogs, all copied by hand. The test files should share one way to do this, so tests stay short and agree with each other.

This rule test builds frmMain with NewMain and types the output folder into txtOutputPath. It then opens a DialogAnswers scope with two PickFile answers, clicks btnPointCsvMain and btnPointHtmlTemplate, and later opens a second scope to answer the confirm and notice dialogs around btnExec. The same block appears in BasicModeTests, DialogTests and AdvancedModeTests. AdvancedModeTests also has a private Execute helper that returns the captions. I'm moving both steps into the shared Ui module as OpenMain, with an optional advanced flag that clicks アドバンスToolStripMenuItem first, and Execute, which returns answers.Captions. The flag keeps OpenAdvanced on the same setup path.

DialogTests has its own Execute that adds はい and OK around the overwrite replies. It would shadow the shared one, so I rename it ExecuteAnswering and have it call Execute. Here the prefix test just calls OpenMain and then Execute with Yes and OK. It sets Settings.outputPrefix after setup, as before. The assertions stay as they are. The output folder should still hold only _index.html, and nothing should escape into the parent folder.